Several Erp API endpoints report success with `hata = true` in their response envelope, even though the message says the operation worked. This covers saving and cancelling an invoice, fetching invoice XML, and listing customer accounts. Clients read `hata` to detect failure, so they treat these successes as errors. The success envelopes should carry `hata = false`.

In the success branches of InvoiceAdd, InvoiceCancel, InvoiceGetDocumentXml and CustomersAccotunGetAll, the anonymous envelope sets `hata = true` next to messages such as "Fatura Kaydet Başarılı" and "Cari Hesaplar Alma Başarılı", with the useful payload in `Data`. The new tests check `Assert.False((bool)body["hata"])` on a successful ApiLogin. That shows the intended meaning: `hata` is false on success. These four actions break that convention, probably because the flag was copied from an error branch. The fix is to set `hata = false` in each success envelope. I am not changing `mesaj` or `Data`, and not reworking the envelope shape, because callers already parse it.

I should search the rest of the controller for other success responses that still say `hata = true`, and check that the error paths still set `hata = true`. Tests should assert that `hata` is false and `Data` holds the expected value on success for each of these actions, and that `hata` is true on failure.